In the SoilData form, the soil-layer loading code refers to `DesignSections` and `Project3D` unqualified and relies on implicit imports to resolve them. That makes it unclear where the shared state lives and makes the code fragile against name clashes. Every reference should name the `CountryLookup` owner explicitly, with behaviour left unchanged.

Right now the routine reads the unit system from `DesignSections(_currentRow).SectionDes.UnitSystem`. It sets `_layerCount2` and `Global.EarthPressure.LayerCount` to `Project3D.Materials.Count - 1`. It then walks layers 1 to `_layerCount2`, filling any Nothing slot with a new `MODsoils.Soil(True)` and adding a `Clone(True, True)` of each material to `_layers`. These globals live in `CountryLookup`. Other parts of the codebase are being qualified the same way, for example `ModMain.Concrete`, `MOD_Concrete.Rebars` and `CountryLookup.GeneralInfo`. That suggests implicit module-member resolution is being removed or is becoming ambiguous.

I'll prefix each use with `CountryLookup.` rather than adding a local alias or caching `Project3D.Materials` in a variable. That keeps the edit purely mechanical, so evaluation order and indexing stay identical. The surrounding Try/Catch and loop bounds stay as they are. Other unqualified references to these names elsewhere in the file still need a look. A test should confirm that loading a project yields the same layer count and cloned layers as before.